Exporting weldment bodies to STEP a second time into the same folder breaks when bodies share a name. The counted file names such as "(2)" from the earlier run are already there, and renaming onto them fails. A counted name should get the same overwrite prompt as a plain name, and declining should skip that body.

When a body's name repeats, the loop raises `fCount` and stores it in `ExportedWeldmentFiles[stepFilename]`. It then calls `File.Move(oldPath, newPath)` to shift the earlier file to its counted name. If `newPath` is left over from a previous run, that move probably throws, because File.Move does not overwrite. The plain name already goes through `PromptToReplaceFile`, so I'll ask the same question for `newPath` just before the move. If the user declines, I `continue` to skip the body. I store the new count only after the user agrees, so a declined body doesn't move the count forward. I still need to check whether skipping here leaves this body's temporary export behind.

The sheet-metal exporter renames counted names the same way, so it gets the same fix. A test should export twice into one folder and answer "already exists. Overwrite?" with Yes. It should expect the completion message twice and files that reflect the second run. For that, the DXF option flags must be reset on each run rather than OR'd into the previous value.